The battle tests run against placeholder gear. Before each fight they register invented items, a "Sword", a ranged "Bow" and "Plate" armour, and the bots fight with those. As a result the suites check a setup that players never see, and they say nothing about whether the items we actually ship load and fight correctly. The battle tests should use the official shipped items, such as the Paladin's Sword and the Hunter's Bow, and the bot behaviour checks should still hold with those items' real stats.

Right now the constructor of BattleBotTests boots the game and then registers two ad-hoc weapons: "Sword" as a melee weapon and "Bow" as a ranged one. The two bot tests build fighters by those names. In the first test, a bare player faces a Sword bot and a Bow bot. The test moves the melee bot to x = 5, runs 60 frames, and then checks three things: the bot is spinning, its root rigidbody has torque, and a "Projectile(Clone)" exists. The second test has two Sword fighters. Because every armed fighter depends on these registrations, the suite never touches the real item data.

I'll remove the registrations and refer to the shipped names directly, "Paladin's Sword" and "Hunter's Bow". The sibling suites (combat, stage, general battle) get the same treatment. That keeps every test on one item source, so I won't keep a test-only registry beside the shipped one. The real items have different stats from the placeholders. In the combat suite the chest damage changes, and the head armour gains colliders and takes an extra hit to reach the same state. For the bot test the important difference is timing: with the real bow or sword stats, 60 frames is probably not enough for the spin, the torque and the fired projectile to appear. I'll extend the run to 130 frames and keep the same assertions rather than weaken them.

The tests should still pin down the behaviour, not the item data. The melee bot closes in and spins. The ranged bot keeps its distance and fires, which leaves a projectile in the scene. A bot reacts to hits and backs away from scenery and targets. I still need to check that the fire assertion made before the extended run stays true with the real bow.